The start-grace window for loot-roll locks is hard-coded as 10 seconds in several places on the server side. These spots should use the same configured grace value the session already carries. Otherwise, changing that setting makes the host's lock view and roll deadlines disagree with what clients assume.

In the lock-state lookup, a non-server client that has no matching entry falls back to Unknown with ClientSession.StartGraceSeconds. The host path is different: when RollServer.TryGetLock fails, it passes a literal 10f. The roll server also sets its Deadline as Now + 10f + 1f when it creates a roll, when it resets a roll to Free, and when the deadline sweep frees an expired roll. ClientSession.StartGraceSeconds defaults to 10f but has a private setter, so it is probably filled from the server's Welcome. A server configured to any other grace would then disagree with itself and with its clients.

I want a single server-side value, ServerSession.StartGraceSeconds, used on the host branch of the lookup and for all three deadline assignments, with the extra one-second margin kept. I'm not pointing the host at ClientSession, because the server is the authority that feeds that value. The inline feature bits 1 and 2 in ClientSession get the same treatment with named constants. A test should set a non-default grace and check both the Unknown window and the roll deadlines against it.